The payroll leave screens no longer build because the shared leave balance type enum now names its members by the payroll system's leave codes. The rollover wording for balance cards needs to follow the new names, so alternative leave still reads as never rolling over.

In this file, two spots single out alternative leave. One builds the card's subtitle, adding " · rolls over" and the date only when there is a balance row, a rollover date, and the type is not alternative. The other picks the rollover text when there is no date: "No start date recorded" for annual and sick leave, and "Does not roll over" for alternative. Both compare against the old Alternative member, which is gone now that the enum uses codes. The same rename runs through the payroll run pane, the recalculation words and PfLeaveRules, along with other enum renames there.

I will only swap the reference to the alternative code and keep the logic the same. I am not adding an old-name alias, which would probably just spread the confusion. Tests should check three cases. An alternative card with a rollover date gets no "rolls over" text. An annual card with a balance row and a date does get it. A card with no date gets the correct one of the two fallback messages.